Text frames misbehave in a document opened with Öffnen, whose window gets its MDI parent only after it is shown. A frame saved in the file should appear with its text, take a click and receive what is typed. A frame added there with the TXF tool should behave the same. Separately, double-clicking inside a frame whose text is being edited should open the Textrahmen dialog, as it does elsewhere, and leave the frame's text alone. These are everyday actions on reopened quotes and letters, and both issues (58.2 and 58.3) need tests that keep them working.

Text frames in this program are shown as child controls of the text control. The tests find them by type name, TxFrameView, and each exposes the frame it belongs to through a Frame member. A new document gets its window parented before it is shown. A document opened with Öffnen is different: its window gets its MDI parent only after it is shown. My working guess is that the frame views for the loaded frames are created while the window is still unparented. After reparenting they then probably fail to paint, or lose clicks and keyboard focus. Frames added later in that same window may be affected too, which is why the issue names both cases. I still need to check the frame view's handle and parent handling to be sure.

For 58.3, a double-click in a frame that is not being edited presumably already opens the Textrahmen dialog. Once the frame is in text-edit mode, the mouse goes to the editing surface and the double-click does not reach that dialog path. The fix should send the double-click to the dialog in edit mode as well, and it must not change the frame's text. A double-click inside typed text normally selects a word, so I want a test that checks the text afterwards.

The first test starts from a fresh window, TXF frame and all. It sets "Rahmen" as the frame's selection text, then saves and reopens through the existing SavedAndOpenedAgain helper, so the real Öffnen path runs. Building the file by hand would skip the late MDI parenting I am trying to cover. To check visibility I read pixels through the text control with TestEnv.Seen(T), not through the frame's handle. The frame's own handle stays as the program left it, so grabbing it could show text the user never sees. The check looks for a dark pixel, brightness below 0.3, in a 40 by 20 area just inside the frame's bounds. Then a real click lands inside the frame through xdotool, a unique mark is typed, and the frame's text must become "Rahmen" plus that mark. The mark comes from the clock ticks, so text left over from another test cannot fake a pass.

The test then covers frames added after opening. It moves the caret to the end and inserts a dozen line feeds so a new frame will not sit on the old one. It clicks TXF again, finds the view whose Frame is the newly added frame, clicks into it and types. The new frame must hold exactly "Neu" plus the mark.

The second test waits longer than the system double-click time after typing "Glasdach". That way the first click of the later double-click cannot merge with the earlier single click. It registers a handler for the frame dialog that records that the dialog opened and answers "Abbrechen", then sends a two-click XClick into the shown frame. The dialog must have opened, and the text must still be exactly "Glasdach".

Both tests end by asserting that Messages is empty, since a stray error box would hide a half-working fix. Both also close with EndProgram in a Finally, so one failure does not leave a window behind that breaks the next test.